On MySql, stored procedures called through the generated wrappers do not give back the integer they are meant to return. MySql procedures have no real return value, yet the wrapper still binds a return-value parameter and reads its result from there. So calls like `dbr.PClearRes()`, `dbr.PInitCorpInfo(...)` and `dbr.SCreateVarTable(...)` report the wrong number or break. On MySql, the procedure's own result should come back from these calls, and other databases should behave as they do today. The login procedures and the result-returning procedures also need a test against a real database, so this does not silently break again.

Right now `Run` copies every parameter of `action.RunCommand` onto the command, including the one with `ParameterDirection.ReturnValue`, and sets `CommandType.StoredProcedure` for a `ProcClip`. `Execute` then calls `ExecuteNonQuery` and looks for a return-value parameter on `cmd.Parameters`. It uses that value if it is non-null and not `DBNull`, and otherwise uses the affected-row count. On MySql a procedure cannot `RETURN` a value. Our procedures report their int by selecting it as the first value. So the bound return-value parameter is probably rejected by the provider or left empty. At best the caller gets a row count instead of the procedure's answer.

I'll handle it in two places. In `Run`, when the action is a `ProcClip` and `db.Type` is `DatabaseEnum.MySql`, I skip the return-value parameter and do not add it to the command. In `Execute`, I first look up the return-value parameter on the `ProcClip` itself. If one exists but the command does not contain it, I run `ExecuteReader` instead of `ExecuteNonQuery`. I then put the first column of the first row into that parameter's `Value`, or `DBNull` if no row comes back, and take `count` from `RecordsAffected`. Writing into the original parameter object keeps the result where callers already expect it.

I considered two other routes. One is rewriting the procedures to use OUT parameters, but that touches every procedure and whatever emits the wrappers. The other is `ExecuteScalar`, but that drops the affected-row count, which remains the fallback. If a procedure selects nothing, the value is `DBNull`, so the existing fallback to `count` still applies. On non-MySql databases the parameter stays on the command, so the old `ExecuteNonQuery` path runs and the delete-event handling afterwards is untouched.

The test should seed users and login rows and then check the login procedures. A correct login returns the user. An unknown name returns null. A wrong password increments `ErrorLoginTimes`, and a later success resets it. After five wrong attempts the account stays locked even with the right password. `PCorpLogin` should return a user with a non-zero `CorpID` and null for one with `CorpID` 0. For the int results, `PClearRes` should return 2 and then 0 on a rerun. `PInitCorpInfo(7)` should return 1 and then 0, and must create a role named 管理员. `SCreateVarTable` should return 1 and then 0, and the created `S_Log_7` table must accept an insert.